Many of the native-layout types in this module have short, meaningless names such as `b`, `ad`, `am`, `an`, `cn`, `cr`, `dj`, `fu` and `fv`. Signatures like `MoveString(std.ad*, std.ad*)` or `SetHandleString(fv*, string)` say nothing about what the pointer refers to, so every reader has to work it out from offsets. Each type whose role is clear should be named after the C++ construct it models: the CRT support namespace, string, string storage, container proxy, complex number, window, char buffer and GC root. Memory layout and behaviour must not change, and the tests must keep compiling.

Today the string helpers (`MoveString`, `AssignCString`, `StringChars`, `TidyString`, `AssignChars`, `CopyString`) all take `std.ad*`. The code treats that as a 24-byte MSVC string: the size is at offset 16, the capacity at offset 20, and a capacity below 16 means the characters are stored inline. `ComplexSubtract` and `ComplexMultiply` read two doubles from `std.cn` and `std.cr`. `BuildWindow` reads a type from offset 8 of a `dj`. `FreeCharBuffer` frees the first pointer of a `fu`. The handle helpers treat the first 4 bytes of an `fv` as a GCHandle. Module startup state (`Progress`, `LanguageSupport`, `ModuleLoadException`, `ModuleUninitializer`, `ThisModule`) sits under a namespace called `b`. None of these names says what the data is, which makes the pointer arithmetic hard to check.

I will rename each type at its declaration. The string becomes `std.basic_string` and its storage `std._String_val`, which keeps its nested `_Bxty`. `am` becomes `std._Container_proxy`. `cn` becomes `std.complex` and `cr` becomes `std._Complex_base`. `dj` becomes `Window`, `fu` becomes `msclr.interop.details.char_buffer`, `fv` becomes `gcroot`, and `b` becomes `CrtImplementationDetails`. Then I update every use. The code also suggests a cheaper route: `using` aliases at the top of each file. I am not taking it. The unclear names would still be the real ones, the tests and every other file would need their own aliases, and the two sets of names would drift apart. Renaming at the declaration gives one name everywhere.

I will only rename types whose role the code makes clear. `ac`, `af`, `ag`, `ah`, `aj`, `ak`, `al`, `ci` and `cj` keep their names, because I cannot yet say what they model, and a wrong descriptive name would be worse than an unclear one.

The layouts must not move. Every renamed struct keeps its `StructLayout` size: 24 for the string and its storage, 8 for the proxy, 16 for complex. The raw offsets in the helpers depend on those sizes, such as `+ 20` for capacity and the `i * 24` stride over vectors of strings. The casts from `CrtImplementationDetails.LanguageSupport*` to `gcroot*` in `InitializeDefaultDomain`, `InitializeUninitializer`, `InitializeLanguageSupport`, `ConstructLanguageSupport` and `DestroyLanguageSupport` stay plain pointer reinterpretations. The load-failure message strings stay word for word.

Some spots need care. `Window` will live at the top level and `complex` in `std`, so I need to check that no other type or imported namespace already uses those names. The same goes for `CrtImplementationDetails` against the members of `Module1`. The static constructor, which declares a local `LanguageSupport`, has to change, along with the other partial files of `Module1` and the test file. The tests refer to `b.Progress`, `b.LanguageSupport`, `b.ModuleLoadException` and `b.ModuleLoadExceptionHandlerException` directly. Anything that finds these types by their full name as a string, for example through reflection or logging, would also see the new name and probably needs a look.

The existing tests are the main check. A clean build proves every reference was updated. After that, the same tests should still pass unchanged: the `Progress.Finished` and `Progress.NotStarted` assertions after load and reset, the exact native-initialization failure message with a `ModuleLoadException` as its inner exception, and the throw helpers keeping the message and inner exception. A small test that pins the sizes of the renamed structs (24, 8 and 16 bytes) would catch any accidental layout change from the rename.